The command-line parser in the bootstrapper applies a redundant `as string` cast when it stores the printer type, the printer to reveal and the printer IP. It adds noise and analyzer warnings. The values should be assigned directly with no change in behaviour.

In the parser's state machine, the PrinterType, RevealPrinter and PrinterIp states assign `arg as string` to `printerType`, `revealPrinter` and `printerIpAddr`. Then each logs the value and returns to Idle. The log lines concatenate `arg` straight into a string, and `arg` is probably already a string from iterating the argument array. If so, the `as` cast is a no-op: it cannot fail, and it cannot turn a non-null value into null. It only suggests a type uncertainty that does not exist. I still need to confirm how `arg` is declared in the loop header.

If `arg` is a string, a plain assignment keeps the same result, including for a null or empty argument. Logging and the move back to Idle stay as they are. I considered adding explicit null checks, but that would be new behaviour and does not belong in a cleanup. Existing parsing tests that pass the printer-type, reveal-printer and IP options should still see the same stored values.